The app decides "are we on Windows?" in several places, and they don't agree. Some compare the OS platform to Win32NT, Vlc keeps its own copy, and Painter checks for the Mono runtime instead. Every platform-dependent path should follow one rule, so Windows and Mono builds behave predictably.

Right now the user-manual opener in MainWindow compares Environment.OSVersion.Platform to PlatformID.Win32NT inline. It uses shell execute on Windows and calls xdg-open elsewhere. ExclusiveFile repeats the same comparison to skip flock. Vlc has a private Windows property. Painter's DrawImage asks a different question: it looks up Mono.Runtime. So Mono running on Windows would take the libgdiplus workaround even though real GDI+ draws there. I'm adding one internal Windows property to the existing Compat class and pointing every site at it.

I prefer this over copying Vlc's private property around, because a copy in each class would let the checks drift apart again. It also beats keeping the Mono check, since the libgdiplus workaround is about the platform, not the runtime. The manual-opening behavior itself stays the same on both branches. A test should check that Compat.Windows matches the Win32NT comparison. It should also check that Painter takes the native DrawImage path exactly when that property is true.